The multi-item bid price editor has several bugs that corrupt or lose data. After rows or columns are deleted, remembered row and column positions no longer match the grid. Cell type checks then pick the wrong column, and editing rules land on the wrong rows. With a "万" unit, the uppercase CNY amount is 10,000 times too small. A failed save deletes the existing file first and then hides the error. The bid price list is written under the wrong file name. The encoding check can leave a file open. Saving and editing should stay consistent and never lose data silently.

The control keeps several position caches next to `gridMulPrice`. These are the row lists `isCountRowIndexList`, `isCanNotEditRowIndexList` and `titleRowsIndex1`, the map `dicTableIdAndRowIndex`, and the column indexes `nameColIndex`, `priceColIndex`, `numberColIndex`, `singlePriceColIndex` and `editColsIndex`. `DeleteEmptyRow` calls `grid.Rows.Remove(i)` and the column delete calls `gridMulPrice.Columns.Remove(colIndex)`, but neither touches these caches. Every later lookup at or past the removed position then points one row or column off, or at a row that no longer exists. After a row is removed from `gridMulPrice`, I drop any entry equal to the removed index and decrement every entry above it, in all three lists and in the dictionary. I walk the lists backwards so `RemoveAt` does not skip items, and I copy the dictionary keys first so I can change the dictionary while looping. I only do this when the grid is `gridMulPrice`, because the caches belong to that grid and `DeleteEmptyRow` also runs on other grids. Column removal works the same way. Each special column index above the removed one moves down by one, and the removed index is taken out of `editColsIndex` with the rest shifted.

The column type check has the same misalignment problem in another form. In the cell editor setup and in paste handling it reads `header.ChildNodes[i]` from the loaded XML document. That document does not follow columns deleted in the UI, so after a deletion a number column can be treated as a string or the other way round. The header cell in row 0 already carries a `GridHeaderAttribute` in its `Tag`. Reading `Type` from there follows the grid's current layout. When the tag is missing I still fall back to "string". The `header` local stays in both places. It is no longer needed for the type check, and I should check whether anything else still uses it.

In the total row with CNY, `ConvertUpperPrice(val)` gets the displayed number as it stands. When `totalcurrencyUnit` contains "万", that number counts ten-thousands, so the uppercase text is wrong by a factor of 10,000. I multiply by 10,000 only when the unit contains "万" and `decimal.TryParse` succeeds. Otherwise the original string goes through unchanged. The lowercase line still shows `val` with the unit, so the visible small figure does not change.

Both save routines delete `filePath` before they build the XML. Their catch blocks only log. If any step throws, the user's previous file is already gone and nobody is told. I move the existence check and delete to just before `doc.Save`, so the old file survives any failure while the document is built. I also rethrow from the catch blocks, including the inner per-cell catch and the bid price list serialization, so callers learn that the save failed. I need to look at those callers to make sure they handle the exception and show a message rather than crash.

The bid price list is serialized to `Consts.BidEditPath + "\\" + Consts.PdfEditorSign`. That is clearly not the intended file name for this data, so it becomes `BidPrice.xml` in the same folder. I should check whether any reader still expects the old name. `GetEncoding` opens a `FileStream` and closes it only on the success path, so I put the close in a `finally`.

Tests should cover several cases. Delete an empty row and confirm that count, read-only and title rows and table-id rows still point at the right rows. Delete a column left of the price column, then edit and paste into a number column. Use a total of 1.5 with unit 万 and expect the uppercase text for 15000. Force a failure during a save and check that the old file still exists and the exception reaches the caller.